The CPC2 data handler is fragile. One malformed packet from the bridge, or an error while handling a packet, can crash the process or stop all later packets from being processed. Several other problems exist. Writing a zero into the output packet seems to clobber the neighbouring fields. Alarm suppression after a program start ends almost at once instead of lasting five seconds. Asking for the same action more than once makes subscribers receive each action several times. Bad input should be logged and skipped, and each of these behaviours should be corrected.

Right now `OnBridgeDataReceived` is an `async void` handler that calls `FromMachineDataCpc2.Create` with no guard. If parsing throws on a short or corrupt payload, the exception escapes an `async void` method, which will probably take down the process. The consumer loop has a similar weakness. It drains `packetQueue.Reader` and calls `HandleIncomingPacket` for each packet, so one throw ends the loop, and every later packet sits in the queue unhandled. In both places I want to catch the exception, log it at error level behind `Log.CheckLogLevel` like the rest of the file, and move on. In the receive handler I return early, so a bad frame never reaches the queue, and `lastPacketSequenceNumber` is not advanced for it. That seems right: we did not accept the packet. In the loop I wrap each packet on its own, not the whole loop, so processing continues with the next one. I considered letting the exception propagate and restarting the loop, but skipping one packet is simpler and loses less.

The zero writes are a typing problem. `WriteValueToOutputPacket(0, offset)` passes an `int` literal. If the helper is generic or overloaded by value type, which is likely, that writes four bytes where the protocol field is a two-byte word. That would overwrite the field that follows. The other calls pass `actionType` and `actionValue`, which are probably `ushort`, so the calls at offsets +6, +4 and +2 should match them by casting to `(ushort)0`. I should still confirm the helper's signatures and the field widths in the output layout.

The alarm suppression timer is built with due time 0 and period 5000. It fires at once, and its callback disposes the timer and nulls `alarmSuspension`, so the suppression window is effectively zero. The intent is clearly a single five-second delay, so the arguments become 5000 and `Timeout.Infinite`. The callback's self-dispose then runs once, after the delay.

In the action registration method, `supportedActions[actionType] = action` sits inside a block that probably runs only when the action is not yet registered. The `actionReceived.Where(...).Subscribe(action.ActionSubject)` call sits outside that block, so every call adds another subscription to the same subject, and each incoming action is pushed once per registration. Moving the subscription inside the block ties it to the creation of the subject. Repeat callers then get the existing `ActionSubject` without adding to it. Nothing else in the file needs to change for this, though callers that relied on the duplicates would be worth a quick look.

Tests should cover several cases. A payload that makes `Create` throw should be logged and dropped, with the next good packet still processed. A `HandleIncomingPacket` failure should not stop later packets. A zero write should change exactly two bytes at the target offset. Alarms should stay suppressed just after start and come back after about five seconds. Requesting the same action type twice should give one emission per received action.